Every element class declares and wires its own database field, and they are not consistent: ClienteAgrupado takes the database through a primary constructor while the others keep a private readonly field. I want that dependency set up once, uniformly, for all elements, and the data-model types referenced in a way that cannot collide with element types of the same name, such as Cliente, without changing what any query returns.

Right now each element, whether ClienteAgrupado, Subgrupo, ProdutoCampo2, the group element or the branch element, holds its own _virtualDatabase, and ClienteAgrupado alone gets it from a primary constructor. The date-range query logic is the same pattern everywhere: pick the ForaPeriodo sets or the full sets by todasAsVendas, then join through to the customer, or to the sale line in the group element's GetQueryVendasProdutos. I am making each of these classes partial and dropping the per-class field so the field and its construction can live in one shared part. The alternative the code suggests, copying ClienteAgrupado's primary constructor to every class, would still repeat the wiring in each file. Whoever constructs these elements probably still passes the database, so the call sites need a look to make sure they match the new construction.

Unqualified Cliente resolves to a type in the enclosing ValraRen.Model.Elemento namespace before it reaches a using directive, so once an element named Cliente exists, the signatures have to say VirtualDatabase.DataModel.Cliente, and the same goes for Produto. Services.Model.eTipo gets the full Cyreren prefix for the same reason. I also name the tuple elements (entidade, cliente, vendaProduto) so every implementation agrees. Tests should pin down that each GetQueryClientes overload yields the same pairs as before, including both inclusive date ends and the todasAsVendas switch.